The document view no longer matches the reworked document and tool model. Comments are now edited and deleted directly on the document rather than through its annotations collection. The strikethrough tool and the stamp comment kind carry new names. Selection notifications and a few view properties (UntitledName, Revision, SignaturePicture) need to be backed and raised consistently. The view should work again against the current model. Stamps over page elements should still defer clicks. Recolouring, deleting and nudging comments should behave as before, and listeners should still hear about every selection change.

Right now the view talks to the old model. Comment edits run through `Doc.Annotations.SetComment` inside `Mutate`, and deletion discards the result of `Doc.Annotations.DeleteComment`. The click test that lets a page element win over a stamp compares against `CommentKind.Stamp`. The markup-colour memory checks `Tool.Strikethrough`. Selection changes are announced by invoking `SelectionChanged` inline at each site. The model around it has moved on: other parts of the code already use renamed enum members such as `NewFieldKind.Radio`, `NewFieldKind.DropDown` and `FontSource.System`. This view has to follow the same renames.

For the model calls, I'll switch to `Doc.UpdateComment` and `Doc.DeleteComment`. The update still has to hand back the changed comment, because the selection adopts it and the adorner follows its bounds. A null result must still make the method return false and leave the selection alone. For deletion, the lambda can now be an expression. I should check that `Mutate` accepts an `Action` built from a call whose result is dropped. The "comment was deleted" status should still appear only when `Mutate` succeeds. For the stamp check, the comparison becomes `CommentKind.Other`. I need to confirm that stamps really carry that kind in the current model, or the exception that lets an already selected stamp keep the click will quietly change meaning. The comment above that line still talks about stamps, which is fine if that holds. `Tool.Strikeout` replaces `Tool.Strikethrough`, and the `CanRecolor` guard stays.

Rather than keep scattered `SelectionChanged?.Invoke()` calls, I'll route both selection sites through a single `RaiseSelectionChanged` helper. That gives one place to raise the event now that the three selection events get explicit backing delegates. `UntitledName`, `Revision` and `SignaturePicture` also get explicit fields. The untitled name starts as "Untitled.pdf", the revision starts at zero, and the picture is nullable. The field names are unclear, so a comment has to say which property or event each one backs. I still need to check that the accessors and the add/remove handlers elsewhere in the class actually use these fields.

Tests should cover several things. A stamp lying over a form element yields the click unless it is the selected comment. Recolouring under the highlight, underline, strikeout or note tool stores the shade as that kind's default. A refused or null update returns false and leaves the selection intact. Deletion reports its status only on success. Every selection path raises the selection event exactly once.